The output window's properties and constructors sit in the same source file as its WindowStatus enum, while the rest of the window lives elsewhere. This file should hold only the enum, and the window's state and construction should be defined in one place. Callers must keep working unchanged.

Right now this file declares the nested WindowStatus enum, whose values map to ADAPTER_OUT and CPU_OUT. It also declares the m_WindowStatus and m_GlobalViewItem properties and two constructors on the partial Adapter_OUT_Window. The first constructor stores the item and status and calls InitializeComponent. The second chains to the first, using GlobalView.GetSelectedItems(GlobalView.GetInstance(), false).FirstOrDefault() as the item. I am moving all of these members out, so only the enum stays here. Nothing in the file uses LINQ after that, so the System.Linq using goes too.

The other partial part of the window probably needs to gain these members with the same signatures. Otherwise the GlobalView settings command and the WELVIREL4000 command will no longer compile against them, and I still need to check that part. FirstOrDefault can give null when nothing is selected. I am keeping that behaviour as it is, not fixing it along the way. A test should check that both constructors still set m_GlobalViewItem and m_WindowStatus as before, including the case where nothing is selected.